The data-source classes still use generic local names such as `list`, `obj`, `query2`, `parameters2` and `OutterIndex2`, which make the attachment and query code hard to read and review. Rename these locals to say what they hold, for example the fetched attachments or the delete query, so the code reads clearly. The behaviour and the returned results must not change.

In this file, GetAttachments and the private-attachment method each keep the result of `DataSource.HandleWebException` in a local called `list`. The name says nothing about what the value is. It also hides the fact that the value can be null and that the two methods treat null differently. GetAttachments logs "Unable to get the Attachments" and returns null, so callers can tell a failure apart from a connection with no attachments. The private variant returns an empty `SortableBindingList<AttachmentItem>` instead. I'm renaming `list` to `attachments` in both places so the null checks and the foreach loops read as being about the fetched attachments. Other files in this pass get the same kind of naming fix, where numbered or generic locals become names like `deleteQuery`, `userIndex` and `checkoutGuid`.

This is a rename only. The client calls, the null handling, the different failure results of the two methods and the log text all stay as they are. I'm not merging the two methods' failure behaviour, because the comments say the null from GetAttachments is deliberate. Each renamed local is scoped to one method, so no other code depends on it, although I still need a full build to confirm nothing else breaks. Tests should confirm that behaviour is unchanged: GetAttachments returns null on a failed response, and the private variant returns an empty list.